Property-grid collection editors for the rule lists in the params and rules classes fail to resolve, so users cannot open them. A freshly created rule list can also be null, which crashes edits. Each editor should open correctly, and each list should start empty.

Every Editor attribute in these classes names its editor base type as "System.Drawing.Design.UITypeEditor, System.Windows.Forms, PublicKeyToken=b77a5c561934e089". The type is located through that string, and UITypeEditor is probably expected in the System.Drawing assembly, which carries the b03f5f7f11d50a3a token, so the property grid likely fails to match it and falls back to no editor. I am keeping the editor named by a string rather than a typeof reference, so Core still needs no compile-time link to CalraZo.Editor. I am only correcting the base-type assembly and token, and I will do this in every file that carries the attribute.

Several list properties have no initializer or use default!. Among them are this class's rule list and the ChildrenRules and Values properties elsewhere. On a new object they start null, and a collection editor or a CheckParam call then meets null. I am initializing each to []. A test should build each param or rule object new and assert the list is non-null and empty. It should also resolve every Editor attribute's base type.